The HotSOS SOAP client should be set up only from the SOAP address, user and password entered during the connector's setup. It should not rely on named endpoint sections in a config file, which the hosting process may not have.

Today MTechAPIClient has three constructors that take an endpointConfigurationName, with or without a remote address. They resolve the binding from a named client endpoint in the application config. The connector probably runs inside a host whose config carries no such section, so any caller using these overloads would fail only at runtime. The binding-plus-EndpointAddress overload already lets the caller build everything in code from the setup values. I am dropping the config-name overloads so the compiler steers every caller to that path, rather than leaving them as a trap.

Any existing calls to the removed overloads must move to the binding form; I still need to check for them. The parameterless constructor stays, and it also reads default config, so its callers need a look too. A test should pin down that setting up with a given SOAP URL, user and password builds a client aimed at that URL. It should also cover an unreachable address such as a closed localhost port, where I expect a reported failure rather than a missing-configuration exception.